The service's processes (scan, copy, presence check, purge, heartbeat) have no end-to-end tests against the PlayOut test double. Writing such tests by hand today means repeating setup in every test: a playlist file, a free port, a process configured to point at the double, and polling the service state until something happens. I want the test bench to provide this setup, so that process tests stay short and readable. When a state is never reached, the failure should show the service journal so the cause can be found without a debugger.

The bench already gives each test a temporary folder and a free port, and it has a generic wait on a boolean condition. The pilot can read a single process's settings or state, and it stops the engine when disposed. None of this builds a PlayOut playlist or a process pointed at the double. Each process test would therefore rebuild a ReglagesProcess by hand and repeat its own loop of reading "etat".

I'm adding two helpers to Banc. Antenne writes a playlist.txt, one "title;media;duration" per line, into a fresh folder and returns it with a free port. Process builds settings that target 127.0.0.1 on that port, scan every 5 s, with one destination and the given sources. Each test can still override depth, verification or throughput on the returned object. On the Pilote side, I'd rather not reuse Banc.Attendre, since it takes a synchronous predicate and here each check needs an HTTP read. My Attendre rereads "etat?journal=0" every 200 ms and returns the matching state, so the test can keep checking it. When it times out, it raises a TimeoutException that carries the journal in the form "[process] text". I'm assuming journal=0 returns the whole journal, which I still need to confirm on the server side. The default timeout is 30 s because a throttled copy takes a while.

The tests should cover several things. Missing files within the horizon get copied, except the one on air. Missing files are flagged. Throughput limits and pausing work, with the temporary file present while a copy is in progress. The copy registry is written correctly.